Number allocation for the System_Counter and VesselNumber tables can hand out duplicate numbers. When two callers read the same counter row at the same time, each works out the same next value and each saves it, and neither learns that the other got there first. Both go on using a number meant to be unique. Saving a counter should succeed only if the stored value has not changed since it was read. A caller that lost the race should get a concurrency failure it can detect, not a silent duplicate. The ParaSetting scnNo counter has the same gap and is being fixed alongside.

Right now the System_Counter update command finds its row by type, mth_Count and in_Year and then sets counter. The VesselNumber update finds its row by code alone and sets Number. Neither command checks what the row held when it was read. Two callers can both load counter N, both compute N+1, and both run their UPDATE, and each UPDATE affects one row. The data adapter sees success twice, and the same number is issued twice. The fix I want is the usual optimistic-concurrency one. I add the original value to each WHERE clause. The caller that saves second then affects zero rows, and SqlDataAdapter.Update raises DBConcurrencyException, so the loss is visible instead of silent.

To do this I add a parameter bound to the same source column with DataRowVersion.Original. I use the full SqlParameter constructor because it takes a source version: @Original_counter maps to "counter" and @Original_number maps to "number". The VesselNumber parameter keeps the lowercase source name to match the existing @number mapping, and column lookup should resolve it the same way. I could have locked the rows or moved the increment into one atomic UPDATE ... SET counter = counter + 1, but the code is built around adapters that fill a DataTable and push edits back. Adding a version check fits that design without changing any caller's flow. The comment above the System_Counter command needs a line saying that a stale save raises the exception. ParaSetting gets the same treatment in its own file, with the check on scnNo.

Some edge cases. Rows created with the insert command never go through the update command, so they are not affected. Callers that catch exceptions broadly will now swallow a real conflict. They probably need a look, to retry or report instead of continuing. A test should load the same counter row into two tables, increment both, and update both. The first save succeeds, the second throws DBConcurrencyException, and the stored value moves forward exactly once.